A DataGrid that uses the Columns helper keeps reacting to every column collection it was ever given. After the grid is given a new collection, edits to the old one still add, remove or replace the grid's columns, and the old collection keeps the grid in memory. The ItemsSource change listener also holds each subscribed grid strongly, so grids that leave the visual tree are never freed. A grid should follow only its current column collection, a collection shared by several grids should still feed each of them, and unloaded grids should be collectable.

Today ColumnsPropertyChanged clears the grid's columns, copies in the new ObservableCollection's items, and attaches an anonymous CollectionChanged lambda that captures the grid. Nothing ever detaches that lambda. When Columns is set again, the old collection keeps its handler, so later Reset, Add, Remove, Move or Replace actions on it still rewrite this grid's columns. Those changes fight with the new collection, and the grid stays reachable through the old collection. Separately, the code that subscribes to ItemsSource changes calls AddValueChanged on a DependencyPropertyDescriptor. That descriptor roots the grid for as long as the listener is there, and the listener is added once and never removed.

The lambda is anonymous, so there is nothing to pass to -= later. I plan to keep the per-grid handler in a private attached property, ColumnsChangedHandler. On the next change, if OldValue is an ObservableCollection<DataGridColumn>, I read that property and unsubscribe it. Only this grid's own handler comes off, so a collection shared with other grids keeps feeding them. If nothing was stored, -= with null does nothing. When the new value is null, the stored handler simply goes stale. The next change then has a null OldValue and never touches it. This follows the same pattern used for the font options value elsewhere.

For the descriptor I tie the listener to the grid's lifetime in the tree. Unloaded removes it, and Loaded removes it and then adds it again. The remove-then-add matters because the first AddValueChanged happens at subscription time and Loaded probably fires afterwards. Adding without removing would register the listener twice. The SubscribedOnItemsChanged flag still guards the whole block, so the Loaded and Unloaded lambdas are attached once per grid. Those lambdas live on the grid itself and do not root it. One cost is that ItemsSource changes made while the grid is unloaded are not seen by this listener. The ItemsSource handler probably needs a look to confirm that a reload catches up.

Tests should cover several cases. Assign collection A, then B, then edit A: the grid's columns must not change, while edits to B must still show up. Give one collection to two grids, reassign one grid, and check that the other still follows the collection. With the descriptor, load, unload and reload a grid and check that the ItemsSource handler runs exactly once per change. An unloaded, unreferenced grid should be collected, which a weak reference check can confirm.